RecipeManager has some redundant code. When it loads recipe, ingredient and potion resources at startup, it loads every file twice and throws away the first result. The crushing, aging and heating paths copy the first item's Modifiers list into a local variable only to append one entry. The random ingredient and potion pickers cast a value to int when it is already an int. None of this changes behaviour, but it makes the code look as if something subtle is going on. I want these spots tidied so the code reads plainly, with everything it does kept exactly the same.

Each of the three loading loops, for recipeDir, ingredientDir and potionDir, calls ResourceLoader.Load(file) once as a bare statement and then again to cast and store the result. The first call's return value is never used. Godot's loader probably caches resources by path, so the second call likely returns the same instance and the extra call only costs a cache lookup. Either way it does nothing the assignment line doesn't already do, so I drop the bare call and keep the typed cast and the Add into recipes, ingredients and potions as they are.

In the Crushed, Aged and Heated methods, the code assigns items[0].Modifiers to a local called modifiedItems and then adds the modifier to it. The local is a reference to the same list, not a copy, and the comments above each block already say the first item's own list is changed in place. So the name modifiedItems suggests a copy that doesn't exist. Calling Add directly on items[0].Modifiers does exactly the same thing and matches what the comments describe. I am deliberately not changing the in-place mutation here. That would change behaviour and is a separate question, so the comments stay accurate as written.

In the random ingredient and random potion pickers, the result of rng.RandiRange is cast with (int) before it goes into an int variable. In Godot's C# API RandiRange already returns int, so the cast is a no-op. The bounds stay 0 to Count - 1, and the existing comment about both ends being inclusive still holds. The potion path still returns Clone() of the chosen entry, and the early null return for an empty list is untouched.

No other files need to change, because no signatures, names or public behaviour move. For tests, I would check that after loading, the three collections hold one entry per .tres file in each directory, with the right types. I would check that crushing, aging and heating each leave the corresponding modifier on the first item's Modifiers, whether or not a recipe matches. I would also check that the random pickers only ever return elements from their lists, including when a list has a single entry.